The shared indentation helper used by every profile summary is spelled "Indenet", and a few other identifiers have similar slips or vague names. Anyone reading or extending the summary code trips over these. The names should read correctly everywhere, with no change to what the summaries print.

This file builds the subnet section of the profile summary. It writes an "allow check" line at level 1 and, when allowCheck is set, a subnet-list header at level 2. The header receives the NA text when SubnetsList is empty and an empty argument otherwise. Then each subnet's own summary is appended. All of this goes through Utils.Indenet. I am renaming the helper to Indent because the typo spreads to every caller, and a correct name matters more than a shim. Keeping a forwarding alias would leave the misspelling callable, and since the method is internal the rename cannot break anything outside the assembly.

Every call site has to move together, or the build fails. That covers the work- and home-zone summaries, periodic wake, Subnet, and the libraries path, and probably other files I still need to check. While I am at it I am also fixing IsValidWirlessData and a few unclear local and parameter names. Behaviour should stay exactly the same. A test should check that the summary text, including indent levels and the NA-versus-empty header, matches the current output.